SQL Server data source handling needs a named set of isolation levels for the value stored on a data source's details (IsolationLevel). Read uncommitted applies when none is stored. The MS OLAP data-source constructor should also work without routing info. The helpers it uses now live as static members of CommonUtils, not in a separate namespace.

Today the MS OLAP add-source class takes a `LogManager.RouteInfo` as a required constructor argument and passes it on to `setPrameters`. Some callers, probably the new pivot and DAX paths or other background code, have no route to give, so I give `info` a default of null. I still need to check that `setPrameters` copes with a null info. The using line for CommonUtils also changes to a static import of `BLL.Process.CommonUtils`, because those helpers are now static members of that class. Call sites inside the file should compile unchanged.

For isolation levels I add a plain enum next to the data-source detail types. It holds ReadCommitted=1, ReadUnCommitted=2, Chaos=3, Serializable=4, RepeatableRead=5, Snapshot=6. Its doc comment records that 2 applies when nothing is stored and that SqlServerSchema maps these values onto System.Data.IsolationLevel. I keep stored integers rather than reusing System.Data's enum, because its numeric values are bit flags and do not match what is persisted. The name clashes with System.Data.IsolationLevel in files that import System.Data, so those files need qualified names. A test should check that each stored value maps to the right System.Data level and that a missing value falls back to read uncommitted.